The RTK simulator integration tests build their own component graph inline. That graph duplicates the RTK simulator example we ship to users, and the two can drift apart without anyone noticing. If the example gets a wrong connection, port or type name, nothing fails.

The tests should run the shipped example graph itself, changing only what a test has to control: user data, output location and which RTK driver is used. That way the example is proven to work.

Separately, the check on the GGA sentence forwarded to the caster should require an exact match, not just a matching prefix.

Today SimulatorGraph builds an anonymous object containing the TCP simulator server, the SimRtkRpcServer, the driver under test, SetRtkRefer, four recorders, a pose loader, a WhenAll3 pacer and a 200 ms timer, along with all their connections. That is a hand-copied version of the example graph. The test passes whether or not the example in the examples folder is correct. I want the test to load that example and adjust only the parts that must differ in a test run.

The plan is to find the repository root by walking five levels up from AppContext.BaseDirectory and parse the example JSON into a JObject. Then I overwrite "userdata" with UserData() so the refer and diffYaw placeholders resolve the same way they do now. I also rewrite every component's "Directory" property. The value "out" becomes the harness folder so the recorders write where _harness.ReadLines looks, and any other value becomes the absolute examples directory so the pose loader still finds its input file. Last, I set the "rtk" component's type to R + driver, because the JSON needs the full type name that the old Component helper probably prefixed. The method then returns the graph as a string instead of an object. I need to check that _harness.RunAsync accepts a string graph. If it only takes an object and serialises it, I adapt the call.

I considered pulling the inline graph out into a shared helper, or generating the example file from the test. I rejected both. Only reading the real file means a broken example shows up as a failing test. It also keeps the JSON readable for users without tying it to C# test code. Patching by property name rather than replacing whole components keeps the test ignorant of most of the example's layout.

There are some edge cases. Components without a "properties" object must be skipped, so the filter uses the null-conditional on p. Directory values other than "out" are treated as input locations relative to examples. If the example ever gains a second output directory with another name, it will be pointed at examples by mistake, so this convention is worth keeping in mind. Single on id "rtk" fails loudly if the example renames or duplicates that component, which is what I want. The relative root depth depends on the build output layout. If that layout changes, the file read fails right away rather than passing silently.

The recorder file names now come from the example, so the assertions read rtk-pose.jsonl, rtk-real.jsonl, rtk-diag.jsonl and rtk-gpgga.jsonl instead of the old short names. The expected values stay as they are: X 3, Y 4, direction 0.5, real X 3 to six places, a healthy diagnostic, and the GPGGA position at north 3 and east -4 from the reference point. So the example must still feed the same 3, 4, 0.5 pose and use the same refer, and I need to confirm that in the JSON. Still to check: the PoseOf and Loader helpers may now be unused here and could be cleaned up.

In the caster test I tighten StartsWith to Equal. The caster should receive exactly the trimmed GGA sentence the receiver produced, with nothing appended. A prefix check would hide trailing garbage or two sentences merged together. The tests should pin that the example graph runs end to end with each driver, and that the forwarded GGA matches exactly.